When a bullet kills a fish, the bullet-hit effect goes back to the pool after the general bullet effect duration, BulletFxTime. The hit effect needs its own lifetime so that it plays in full and is pooled at the right moment. It should not be tied to the bullet effect timing.

Inside the fish-death callback, the code takes a bullet-hit effect object and resets its scale to Vector3.one. It moves the object to the last sibling, activates it, and starts a coroutine, BCObjectPool.Api.DelayPushEffect, that returns the object to the pool after BCConfig.Api.BulletFxTime. Right after that it spawns the fish reward effects through InstanceFishFx and destroys the fish. The trouble is that BulletFxTime is shared with the bullet effect. The hit effect's own animation length can differ from it, so the effect is either cut short or stays on screen too long.

I want the hit effect's lifetime to come from a dedicated config value, M_BulletHitFxTime, kept next to the other M_ settings in BCConfig. I will not hardcode a number here or add a timer to the effect object, because the bullet effect already takes its timing from config. The config class needs that property, and I should check other places that push bullet-hit effects so they use the same value. A test should check that the hit effect is pooled only after M_BulletHitFxTime has passed.